Adding an AND relationship to a goal diagram can crash with a null reference. This happens when an existing AND link has no common node (for a multi link) or no source node (for a plain link). Links like that should be skipped when looking for a link to extend, so the operation completes instead of throwing.

Right now the lookup goes through goalDiagram.GoalAndLinks. For each link it picks CommonGoalNodeId if IsMultiEdge is true, otherwise SourceNodeId, and compares that value's Id with sourceGoalNode.Id. If the chosen node reference is null, reading .Id throws. The whole FirstOrDefault call then fails before the new GoalAndRelationshipViewModel is ever created. A link that is half-built or partly loaded is enough to cause this.

The smallest fix is to guard inside the predicate. The chosen node must be non-null before its Id is compared, so links without that node simply don't match. I'm keeping the same ternary for picking the node, so the matching rule is unchanged. I'm not filtering the collection beforehand, because that would need the same choice between the two fields written a second time. A test should include a diagram where one link has a null node ahead of a link that really matches. It should check that no exception is thrown and that the matching link is the one that gets extended.